The payable invoice dialog's link, deposit-deduction and activity-text logic still refers to older voucher-type, operation and booking-side enumerations. Those no longer agree with the types the rest of the dialog and the payable dataset use for link modes, payable types and booking sides. Modification, reversal and deposit-deduction links must be written with the same mode values that the loading and removal code looks for. The read-only rule for the root-invoice field, the AI item-booking dialog and the template/draft activity text must also use the current types, so that the dialog builds and behaves consistently.

Right now this part of the dialog decides things using a mix of enumerations. The root-invoice guard and the ReadOnly rule compare the voucher type combo against VoucherTypeIdList.Normal. The modification branch checks linkMode, and searches FinancePayableLink rows, against VoucherTypeIdList.Modification. The deposit deduction writes and filters link rows with OperationList.DepositDeduction. The activity text switches on a cast to VoucherTypeIdList. The sibling partial that loads existing links already matches on FinancePayableLinkMode.Cancellation and FinancePayableLinkMode.Modification. The insert code sets TypeId from FinanceUtils.FinancePayableTypes.Draft. So the code that writes a link and the code that reads it back have to share one definition of the mode values. Today this file does not, and that is probably why it stops compiling or quietly drifts away from the stored values.

I want every link-mode comparison and assignment to use FinancePayableLinkMode. That covers the modification check, the FirstOrDefault search for a modification link, the DepositDeduction value passed to AddFinancePayableLinkRow, and the Select filter string used when a deduction is removed. For the voucher-type combo, "normal" means the voucher is a root with no predecessor, so I compare against FinanceTaxVoucherInfoVoucherType.Root, both in the early return and in the ReadOnly expression. The activity-text switch casts payableRow.TypeId to FinanceUtils.FinancePayableTypes, because that is the enum InsertData now writes into TypeId. Its Template and Draft cases keep their text, and the default case keeps its behaviour.

I could add local constants, or keep the old enums and map them. I prefer to reuse the types the neighbouring partial files already use. A parallel mapping would bring back the same kind of mismatch this work removes.

Some smaller fixes come from the same type alignment. ItemBookingSuggestionDialogHandler is built with ItemBookingSide.Payable instead of Incoming, in both the AI-pending path and the manual suggestion path. AvatarCollectorDataSet.AvatarCollectorRow becomes fully qualified as RalbeRio.Firm.AvatarCollectorDataSet, because FinancePayableDataSet has its own AvatarCollectorRow and the short name is probably ambiguous now. The other partials qualify it the same way. The call to AddDepositDeductionListRow needs its arguments swapped to voucher number first, then payable id. That probably follows the typed dataset's column order, and it should be checked against the generated signature, since a silent swap would put the id and the voucher number in each other's columns.

Some edge cases need to hold. The ReadOnly rule must still lock the field when a link already exists (the Tag is an int) or when the type is root, so a second link cannot sit next to the first. Removing a deduction still deletes the grid row only when exactly one link row matches the mode and target id. Its filter therefore has to format the new mode value the same way the insert wrote it. The deposit checkbox, whose comment refers to mode 3 links, depends on the same value, so I'll check that FinancePayableLinkMode.DepositDeduction is the mode that code expects. Other files in the dialog also need matching updates: using aliases, LayerId replacements, ExchangeRate.Get overloads, and the cancellation-state enum.

A test should do several round trips. It should add a deposit deduction and check that the FinancePayableLink row has the DepositDeduction mode and that the DepositDeductionList row holds the voucher number and id in the correct columns. It should then remove that deduction and confirm the link row goes away. It should also check that a modification link is found again when the dialog reloads, that the root-invoice field is read-only for a root type, and that the activity text for template and draft payables is built as before.